UI test helper for answering message boxes is flaky under Mono. After it sets the dialog result, the message box can still be showing, so the next test step races against a dialog that has not closed yet. Answering should only return once the box has actually gone.

Right now Answer waits for the MessageBoxForm, then inside Run reads msgbox_text and sets box.DialogResult to the requested result, and returns the text straight away. Setting DialogResult only asks ShowDialog to end. Under Mono the form probably stays visible and modal until ShowDialog actually returns, so whatever the test does next can run while the box is still up. That could mean clicking into the wrong window or finding a stale form.

I'll keep reading the text and setting the result inside the single Run call. Afterwards, outside Run, I'll call WaitUntil on the condition that box.Visible and box.Modal are both false, with a description so a timeout reads sensibly. Polling outside the UI call matters, because blocking inside Run would likely stop the dialog loop from unwinding. A test should show that after Answer returns, no MessageBoxForm is visible and a following dialog or step behaves correctly.